A `pageSet` whose `ref` matches no page leaks its transform to the rest of the drawing. With `pageSet transform='translate(50,0)'`, a following sibling rect is painted shifted 50 units to the right instead of at its own position. Later siblings should render exactly as if the unmatched `pageSet` were not there.

In the page-set element's draw path, the code looks up `Ref.animVal` with `GetElementById` and casts the result to `CSVGPageElement`. The graphics state `gs` is restored with `g.Restore(gs)` only inside the `if (page != null)` branch. When no page matches, any state pushed by ApplyTransforms stays on the Graphics. The existing comment even admits this. So a `pageSet` with a translate and no matching page moves every sibling drawn after it. Restoring inside the branch was only correct for the found case. The fix is to move the restore outside the branch, keeping the `gs != null` guard, so it runs whether or not a page is drawn. I also need to replace the stale comment.

The test case in the render tests uses `<pageSet transform='translate(50,0)'/>` with no ref, followed by a 40×40 red rect. Point (20,20) has to be painted and (70,20) has to stay unpainted. Before the fix, the rect would sit at 50–90, so (20,20) would be empty and (70,20) would be red. The test therefore fails on both points.